Across the client definitions and the negotiation UI there are redundant explicit casts. Anonymous delegates are cast to System.Action or Action<GameItem>, lambdas are wrapped in (Action)(...), and conditional footer colours are cast to Color?. The compiler already infers all of these from the target parameter or property type. The casts add noise to long dialogue chains and make the hand-written code read less clearly. I want them gone wherever the inferred type is the same, so that the code says what it means. Behaviour must not change: the same dialogue text, the same start and end actions, and the same footer colours.

In this part of StoreClientList, two dialogue chains attach callbacks through an explicit cast. The inventor-storage client's fourth line calls SetStartAction((System.Action)delegate { ... }), and that delegate reads item counts such as "storage_bay_large" and "machine_bay_ext" each time the dialogue starts. The merchant client's last line calls SetEndAction((System.Action)delegate { }) with an empty body. Both casts only restate the parameter type, which is probably Action. Sibling code elsewhere in the class already passes plain lambdas, though some of it wraps them in (Action)(...) as well.

There is no bug behind this. The need is consistency and readability. The chains are very long single lines, and the cast sits right where the reader is trying to find the callback. The anonymous-method expression converts implicitly to the delegate parameter, so I can drop the cast and leave `SetStartAction(delegate { ... })` and `SetEndAction(delegate { })`. I keep the delegate keyword and do not rewrite the bodies as lambdas. Rewriting them would widen the change for no gain, and leaving the bodies as they are keeps the comments about when the start action runs accurate. Where other files already use (Action)(() => ...), I only unwrap the lambda.

One edge case needs care. If SetStartAction or SetEndAction has overloads taking different delegate types, removing the cast could make the call ambiguous or pick another overload. A parameterless anonymous method with no parameter list converts to any delegate type, so this is a real risk. I need to check the Dialogue method signatures before relying on inference. The Color? casts in NegociationUIManager are a similar case. `cond ? TabletStyle.RED : null` only compiles if the language version supports target-typed conditionals, with the FooterLine parameter as the target. I also have to confirm that TabletStyle.RED is a Color and not something else. If the project's C# version is older, those footer lines would stop compiling and need the cast back.

Other files follow the same pattern and should change with this one: the unused client list's onItemAddedToWeighted assignments, the shady merchant, pharmacist, scrap seller and chemist chains, and the footer colour arguments. Evaluation order inside the bodies does not move. The comment about the flag being tested before the roll, which protects the random draw count, is unaffected.

Testing is mostly a matter of compiling. A clean build across all touched files shows that the calls still compile, not that inference resolves to the same overloads. Beyond that, I would check that the inventor's start action still reports the live counts when the dialogue begins, and that a footer total over budget or over cash still turns red while an affordable one stays uncoloured.